The fade code across the project writes colours as raw literals such as new Color(0, 0, 0, 0), which hide intent. StaffBird should state its transparent starting colour in the readable named form the other classes are moving to, with no change in behaviour.

In StaffBird the valueText top-left colour is set to new Color(0, 0, 0, 0) in two places, once next to the arrow-size setup and once after the staff rows are collected. Both mean fully transparent. Unity's Color.clear is exactly (0, 0, 0, 0), so I can use it in both places and rendering will be identical. It also matches the Color.clear and Color.black replacements going into OtherEffects, FlightBird and GameManager.

I am leaving the outline colour new Color(1, 1, 1, 0) as a literal. That is transparent white, not Color.clear, and swapping it would change the outline's RGB during any fade that later raises alpha. Only exact matches should become named constants. No test should be able to tell the difference. At most I'd check that valueText still begins invisible and fades in the same way.